Several local variables in the Brirador connection and config parsing code have names that do not fit the rest of the code. One is snake_case (`string_reader`), one needs a trailing underscore to get around a C# keyword (`sealed_`), and two loops use the meaningless `name2` for different things. The names make the parsing logic harder to read and review. I want them replaced with descriptive camelCase names that say what each variable holds. Parsing behaviour, accepted inputs and error handling must stay exactly the same.

This is a readability cleanup with no behaviour change. The JSON reader setup names its `StringReader` `string_reader`, which breaks the camelCase convention used everywhere else. The auto-count block builds a `JObject` named `sealed_`, with a trailing underscore because `sealed` is a C# keyword. That object collects a value for each field in `BriradorConnectionConfig.AutoCountFields`, and when `usable` holds it is assigned to `connection.AutoCount`, with `connection.DatabaseName` taken from its "database" entry. The name `sealed_` doesn't describe that, and its intent is unclear. Two separate loops each use `name2`: one for an operation string checked against `KnownOperations` and added to `allowed`, the other for a report name checked with `connection.FindReport` and added to `connection.Reports`.

I'm going with `stringReader`, `revealed`, `operationName` and `reportName`. These need no underscore workaround and tell the two loops' variables apart. A wider restructuring, such as pulling the loops into helpers, is out of scope because it would mix a rename with logic changes and make review harder. Each rename is confined to its own block. I only need to update every use inside that block, including the `usable` branch and the `(string)…["database"]` lookup, so that nothing still points at an old name.

The main risk is a name collision. I still need to check that no other local called `operationName`, `reportName`, `revealed` or `stringReader` exists in the enclosing methods, because that would either fail to compile or, worse, shadow a different variable. There are no runtime edge cases, since conditions, trimming, `ToLowerInvariant` and the collection updates stay as they are. Existing tests for connection parsing should pass unchanged. The test that matters is one showing that auto-count, operation and report parsing produce the same results as before for both valid and rejected entries.